The "run a query, close the reader and throw 'No records found: …' when it is empty" check is copied into several data-access classes, including the mappings reader here. I want one shared version so the message wording callers test for cannot drift apart between classes.

Today ReadMappings runs General.ExecuteReader with no command, over MappingSelect plus the WHERE and ORDER BY clauses. If the reader has no rows, it closes the reader and throws a DataException reading "No records found: " & What & ".". Otherwise it returns the open reader. The add-on class has the same body as a private ExecuteFound. General's ExecuteRequiredReader repeats the same shape too, but with "No record found". Since callers match on that text, any drift between copies would quietly break them.

I'll put the empty-reader check into one private General helper that takes the full message. ExecuteRequiredReader keeps its singular wording on top of that helper, and a new Friend ExecuteFoundReader uses it for the plural "No records found" case on its own connection. ReadMappings then becomes a single call that passes What and the built SQL. ExecuteFound in the add-on class goes away, and its callers switch over. Promoting ExecuteFound itself would keep the check tied to one class, so I'd rather not. A test should pin down the exact message text and that the reader is closed when it is empty.